Prefab scattering does nothing useful when run inside the Unity editor. When the raycast hits acceptable ground, the code skips instantiation in the editor, leaves the object null, and then fails when it tries to rotate it. Plants should be placed the same way in the editor as in builds, so scenes can be built and checked there.

Right now each raycast that hits ground under maxSlope goes through a branch that only calls Instantiate when Application.isEditor is false. In the editor, go stays null, and the very next step, go.transform.Rotate with anglex, angley and angleZ, dereferences it. So in the editor every valid hit throws instead of placing a plant. The guard does not keep editor scenes clean. It just breaks the loop. I'll drop the editor check and always instantiate plantPrefab at hit.point lowered by placementDepth, aligned with FromToRotation to the hit normal. Making go non-null by construction is simpler than adding a null check before the rotation, which would only hide the skipped placement.

Editor-time placement probably needs a look at how instances are parented or cleaned up, since they may now stay in the scene. A test should assert that a hit within maxSlope yields an instantiated object with the random yaw and tilt applied, and that a hit at or above maxSlope places nothing.